On the Reboot Operations tab, two things break when the app runs on Mono, whose WebBrowser has no rendering engine. Clicking a row in the reboot operations list throws, because the detail pane tries to write into a browser document that does not exist. Saving the report does not reliably write the HTML that was just built. A row click should still set the pane's title to "Additional File Information:" or "Additional Folder Information:" followed by the path. Save Report should write the full report to disk on every platform. Tests should cover both.

The row-click handler in fmMain fills the detail pane from the first selected row. It sets lblAdditionalInfo, then calls wbAdditionalInfo.Document.OpenNew and writes HTML into it. The early-return branch for an obsolete or cleared row does the same. On Mono, Document is null, so both paths throw before the user sees anything. The label text is set before the document work, so the simplest fix is to guard each use of Document with a null check. In the main path, if Document is null I return right after the title is set. The pane then keeps only its title, and Windows behaves as before.

Saving has a separate cause. GetRebootOpsForPrintOrSave assigns the HTML to wbPrintRebootOperations.DocumentText, and the save handler reads DocumentText back. The code's own comment says that assignment loads asynchronously, so a read straight afterwards can return stale content. On a browser with no engine it probably cannot be read back at all. I could wait for DocumentCompleted, but that event may never fire without an engine. Instead I keep the built string in a private field, rebootOperationsReport, and have the save handler write that field with UTF-8 as before. Printing still loads the same string into the browser. I also need to update the method's doc comment, which currently says printing and saving both read from the control.

The tests should pin down both behaviours. For the click: write a PendingFileRenameOperations value with a file entry and a folder entry, select each row, invoke listviewRebootOperations_Click, and assert the exact label text, including the folder path without its trailing backslash. For saving: set SaveReportDialog.FileName, run the save handler while answering the dialog, and assert that the only message is the success message. The file should contain the report title, the user name, each source path and the copyright message.